The entity kind enum only has placeholder members, Kind0 through Kind54, and its layering attribute has an unclear name. Code that maps kinds to marker images or turns map-note flags into a kind is very hard to check, because nothing says which number means Monster, Chest or Waypoint. Give every kind a name that matches its marker image and give the attribute a clear name, without changing any numeric value or layer. Callers also need a way to ask the camera projection for its viewport size, instead of carrying the width and height around separately.

Right now EntityKind declares 55 members named Kind0 to Kind54 with explicit values 0 to 54. A few of them carry an attribute with an unclear name (챐) and an integer argument. Going by how markers stack, that argument is a draw layer. Kind5 has -1; Kind11 and Kind25 have 2; Kind26, Kind27 and Kind28 have 4; Kind29 has 5; Kind30 has 3; Kind36 has 6; Kind47 has 1. Elsewhere, MarkerImages and MapNoteFlags.GetKind refer to kinds through identifiers just as unclear. So you can only find out which kind draws which image by lining up positions by hand.

The names come from the MarkerImages table, which lists one image file per kind in the same order as the enum values. Value 0 is AdventureArea, 1 is Airship, and so on. Value 25 is Monster, 26 to 30 are the Monster variants, 36 is Player, 47 is Nebula, 53 is Unknown and 54 is Waypoint. I use the file names as member names, capitalised where the file is lower case (collected, crest, journal, key, lever). That way the table and the enum read the same. I keep every explicit number, and I keep every layer value on the same numeric member. Layers then stay as they are: Breakable is still below everything at -1, Player is on top at 6, and the red, reaper and champion-style monster variants keep their order.

I rename the attribute to Layer rather than drop it and move the layers into a separate lookup table. The attribute keeps the layer right next to the kind, and whatever reads it through reflection probably only needs the type renamed, not new logic. The attribute class declaration and every place that reads it still need a look, so the rename reaches all of them.

Next to this, I give CameraProjection a GetViewportSize method that returns its width and height as a Vector2. TryProject already says projected points are not clipped and may fall outside 0..width or 0..height. A caller that wants to cull or clamp needs those bounds, and reading them from the projection it already holds avoids keeping a second copy that can drift out of sync.

The other files change together with this. Every MarkerImages entry should point at EntityKind members by their new names. GetKind in MapNoteFlags should return EntityKind and name its results. The Blacksmith case maps to Dungeon, Cartography to Quest, Dye to Collectible, Bank to PointOfInterest, and the fallback comment should say Unknown. The controller class and its field types also get readable names. I need to check that nothing persists kinds by member name, such as config or saved pins, because a rename would break those. Anything stored by number is unaffected, since the values do not move.

A test should pin down the numbers. Each named member keeps its integer value: AdventureArea is 0, Breakable 5, Monster 25, Player 36, Nebula 47, Waypoint 54. The Layer attribute on each member should match the values listed above, and members without the attribute should still have none. Another test should check that each MarkerImages entry pairs a kind with the image file of the same name, ignoring case. GetKind should return the same numeric kinds as before for each single flag and for the Blacksmith-and-Bank overlap. GetViewportSize should return exactly the width and height the projection was built with.